In the product form, editing a product lets me change its code to one that another product of the same company already uses, and nothing stops it. Duplicate codes should be rejected on edit just as on add. Keeping the product's existing code must still save without a false "El Código del Producto ya existe." message.

Right now VerificaControles calls _objFDProducto.ExisteProducto(-1, GIdEmpresa, txtCodigo.Text) only when esAgregar is true. On modify, a changed code is never checked, so two products can end up sharing a code. I can't just drop the esAgregar guard. The lookup filters by id rather than excluding it. Even passing the loaded product's id would still find that product itself, and an unchanged code would always be flagged as a duplicate.

So on modify I run the existence check only when txtCodigo.Text differs from _InfoFDProducto.CodigoProducto. I compare with string.Compare and ignoreCase set to true, so a change in letter case alone does not trigger the check. That case-insensitive choice is probably right if the lookup itself ignores case, which I should verify. Tests should cover three cases: editing to another product's code is rejected with focus on txtCodigo, saving an unchanged code passes, and adding keeps its current behavior.